The level selection script is cluttered with redundant casts. Every time it looks up a scene object by name ("pointlbl", "btnselectsound", "msglbl"), it wraps the result in an `as UnityEngine.GameObject` cast and parentheses before touching `.audio` or `.guiText`. The lookup already returns a GameObject, so the casts add noise without doing anything. That makes the button handlers and message coroutines harder to read and review. The script should read plainly while keeping exactly the same behaviour: the same sounds, the same score label updates, and the same timed messages.

Right now `SelectLevel` reaches its scene objects through `UnityEngine.GameObject.Find`, and every call is written as `(UnityEngine.GameObject.Find("...") as UnityEngine.GameObject)`. This happens in `Start` for the points label, in `back1`, in each `OnGUI` branch for the button sound and the points label after an unlock, and in the three message coroutines `sendwanrning2`, `sendwanrning3` and `successmsg` for "msglbl". `GameObject.Find` is already typed as returning `GameObject`, so casting it to that same type converts nothing. It only adds a pair of parentheses around each expression and makes long lines in the purchase branches even longer.

I want to be sure that dropping the cast cannot change behaviour. With an `as` cast to the static type, a non-null reference comes back unchanged and a null reference stays null. So if "btnselectsound" or "msglbl" is ever missing from the scene, the old code still throws a NullReferenceException on `.audio` or `.guiText`, and the new code throws the same one at the same point. Order of operations stays identical too. In the unlock branches, the sound plays, then the points label updates, then `PlayerPrefs.SetInt("TotalScore", totalvalue)` runs, and then `successmsg` starts. That sequence matters because of the existing comment that the reduced total has to be saved before the coroutine starts. I am only touching the lookup expressions, not the statement order.

The code suggests a more ambitious option: cache the three GameObjects once in `Start` instead of calling `Find` every time a button is pressed or a coroutine step runs. That would be a real improvement in `OnGUI`, which runs often. However, it changes when lookups happen and could behave differently if objects are created or destroyed later. I am keeping this change purely cosmetic so it can be reviewed as a no-op. Null handling is likewise out of scope. Caching can be a separate step if it is wanted.

The cast pattern is probably not limited to this file. Similar wrappers likely appear in the menu script's button handlers and its high-score sound, in the bike controller's speed and score labels and its `Instantiate` call, and in the camera lookup of the border positioning script. They should get the same treatment so the project reads consistently. In spots like `int.Parse(...)` on the score label, or the `as GameObject` that follows `Instantiate`, the cast is worth a careful look first. For `Instantiate`, the trailing cast on the returned `Object` is still needed. Only the cast on the argument is redundant.

I also need to watch for formatting slips. One occurrence in the second `OnGUI` branch has a space before `as`, which is a slightly different spelling, so a plain text search could miss it. I will check that every `Find(...)` call in the file ends up in the same plain form and that no stray closing parenthesis is left behind. Any leftover parenthesis would break compilation, so a clean build is the first check.

For verification, behaviour should be identical. Opening the level select scene should still show the saved TotalScore in "pointlbl", and every button should still play the select sound. An unlock with enough points should still lower the label, persist the new total, and show the success text for one second. An unlock without enough points should still show the matching warning text and then clear it.